Our FTP upload helpers report success even when the upload did not work. If a file fails verification after transfer, or the final rename from the ".temp" name does not go through, callers still get true and carry on as if the data file, company logo or product picture is on the server. Every upload routine should return false when the transfer fails or the rename fails, and true only when the file really sits under its final name. Callers rely on that result to decide whether to retry or warn the user.

Each upload routine does the same thing. It uploads to a path ending in ".temp" with FtpRemoteExists.Overwrite and FtpVerify.Delete, calls client.MoveFile to rename the file to its final name, and then returns true no matter what happened. The first routine keeps the FtpStatus from UploadFile in a variable but never reads it. The logo and product-picture routines (the picture path uses idKala) throw the status away. The last routine stores both the upload status and the MoveFile result, yet still returns true. So the only way to get false is an exception caught by the catch blocks.

The comment in the first routine explains why this was thought to be enough: a copy that fails verification is deleted, so the rename throws, so the method returns false. That chain is weak. UploadFile can probably report a failed or skipped transfer through its returned status without throwing, and MoveFile returns a bool that may simply be false when the source is gone or the rename is refused. In those cases nothing is thrown and the method returns true.

The fix is to trust the return values instead of hoping for exceptions. After the upload I check that the status equals FtpStatus.Success. If it does not, I return false before trying the rename, so we never attempt to move a file that verification may have deleted. Otherwise I return whatever MoveFile returns. I prefer this to putting a remote existence check before the rename, because that adds a round trip and still leaves the rename result unchecked. Any status other than Success counts as failure, including a skip. The comment also needs rewording, because the method now returns false directly and does not depend on a throw. The existing try/catch blocks stay as a backstop for connection errors. The last routine still throws when the source path does not exist, and that behaviour does not change. Any callers that ignored the result because it was always true probably deserve a look.

Tests should use a client double. One case: UploadFile returns a non-success status, the method returns false, and MoveFile is never called. Another: the upload succeeds but MoveFile returns false, and the method returns false. A third: both succeed and the method returns true. Each of the four routines should be covered.